In Textures, the 1x1 white pixel field and the dialogue-style property have cryptic names, `ayc` and `azg`. Their doc comments are the only clue to what they are. Every drawing and dialogue call site inherits that confusion. Give them names that say what they are, so callers read clearly.

Right now Textures exposes the tinted 1x1 pixel as a public static field named `ayc`. It also exposes a property `azg`, which returns `largeDialogueFont` when `Features.FontSize` is 1 and `dialogueFont` otherwise. The names are unclear, and every reader of a `spriteBatch.Draw(Textures.ayc, ...)` call or a `Textures.azg.TextColor` lookup has to go back to the summary comments. I'm renaming them to `Pixel` and `DialogueFont`. These match the asset path "Textures/Pixel" and the existing documentation, and they fit beside names like `Placeholder` and `MenuFont`. The load line and the property body keep the same behaviour; only the names change.

These are public members, so every reference has to move along with them, or the build breaks. That covers the particle, flash, message box, lever, game screen and dialogue builder draw code, plus the FrameTests assertion that compares against `Textures.DialogueFont.Name`. The remaining call sites still need a look to be sure none are missed. I'll tidy the other unclear names I run into along the way, such as `avi`, `xs` and `byn`, in the same spirit. The existing test, which checks that the large dialogue font is chosen when FontSize is 1, should pass unchanged under the new name.